Unlocking a locked user no longer matches how lock secrets are kept. The unlock check expects the stored lock secret to be decodable back to plain text and compared with the supplied one. Stored lock secrets are now probably one-way hashes, so that comparison no longer fits. Unlock should accept a request when the supplied secret corresponds to the stored one, and return null otherwise.

Right now the unlock path loads the single user matching `u.UserType` and `u.UserKey`. It returns null if that user has no `LockSecret`. Otherwise it decodes the stored value with `SecretHasher.Decodify` and compares the result to `u.LockSecret`. The shared `SecretHasher` now offers `Hash` (SHA-256 of the UTF-8 text, as Base64), `CalculateSecretHash` and `Codify`, and has no decode. So the stored value can't be turned back into plain text. Instead I hash the supplied secret with `SecretHasher.Hash` and compare it to the stored string. I'll update the comment to match, and drop the usings that are no longer needed. `Codify` stays, since the token and cookie secret are still stored codified.

The early null return for a missing user or a null `LockSecret` stays as it is. One thing still needs a look: whether callers can pass a null `u.LockSecret`, because `Hash` would throw on it where the old comparison would not. I also need to check that the code that locks a user stores its secret through the same hash, or nothing will ever match. Tests should cover four cases. The correct secret unlocks and sets the hashed password. A wrong secret returns null. A user with no lock secret returns null. An unknown user returns null.